In PWF mode, dragging on the waveform control redraws the wave as an unbalanced sine every time. It ignores the PWF shape the user last picked. A drag should only adjust the wave and keep the chosen PWF waveform. As things stand, the drag loses the user's selection and shows the wrong shape.

Right now the mouse-drag handler updates m_DragData and then calls MakeWave with a hard-coded DataCommon.EnumPWFWaveformID.Unbalanced_Sine. The comment there says the ID has no effect because drags never happen in expression mode and PWF uses the ID only in that branch. That doesn't hold. The CreateMode.PWF case in MakeWave takes the waveform argument and builds its strings from it, so a drag in PWF mode rebuilds the wave as an unbalanced sine no matter what was selected before.

I'll store the waveform in a field each time the PWF branch runs, and pass that field from the drag handler. This is simpler than digging the selection back out of the UI. The field starts as Unbalanced_Sine, so a drag before any PWF build still behaves as it does today. I'll fix the misleading comment too. A test should build a PWF wave with a shape other than Unbalanced_Sine, simulate a drag, and check that the redrawn wave still uses that shape.